Three receipt operations in the cash-desk wrapper behave inconsistently with the rest of the class. The quantity-change action and the by-ID receipt item cancel can report failure because of a domain message raised by some earlier, unrelated action. SerializeReceipt also always leaves the receipt marked as a web restaurant receipt, even if it wasn't one before. Each operation should report only on its own outcome, and serializing a receipt should leave its web-restaurant setting exactly as it was. Today callers get spurious failures and a silently altered receipt.

Most actions in this wrapper reset domainMessageFlag to false before they touch the receipt, then check whether it was raised. The method that sets an item's Count from a quantity skips that reset, and so does CancelReceiptItem(int itemID, TxtBinInfo). Even the comments admit it. A flag left raised by a previous action therefore makes the quantity change return false although setting Count raised nothing. The fix that matches the other actions, including the by-code cancel overload, is to clear the flag at the start of both methods. In the quantity method the clear goes after the zero-amount check, so that argument exception still comes first.

For CancelReceiptItem I keep the existing behaviour of returning true when no item matches the ID. I only add a flag reset ahead of the loop, so a stale flag cannot turn a successful cancel into a failure.

SerializeReceipt sets Receipt.IsWebRestaurant to false, serializes, and then the finally block forces it to true. A receipt that started false comes out true. I capture the value on entry and restore that value in finally. Because the restore stays in finally, it also runs if serialization throws. I don't want to drop the temporary false, because the serialized bytes probably depend on it.

Tests should cover three things. First, set the flag through an earlier action, then change a quantity and confirm the result reflects only the current action. Second, do the same for cancel by ID. Third, serialize receipts with IsWebRestaurant false and with it true, and check the flag is unchanged afterwards in both cases.